The app opens the isolated storage store in several places and never releases it. This happens in the first-run info check and in the XML loading helper. Over time these open handles pile up and can hold the storage busy. Every store handle the app obtains should be released as soon as the work that needs it is done.

LoadInitialInfoData and loadDataFromXML both call IsolatedStorageFile.GetUserStoreForApplication() and keep the result in a plain local, and neither ever disposes it. loadDataFromXML already wraps the file stream in a using block, but the store itself is left for the finalizer. The same pattern appears elsewhere in the app, for example in the pack template's packlist.xml check and in the photo upload. I want every store lifetime to be explicit.

I'm wrapping each store in a using block and moving the existing logic inside unchanged. In loadDataFromXML the early return null now sits inside the using, which still disposes the store. The nested stream using already closes the stream before the store is released. The upload case is harder because the stream has to outlive both the store and the synchronous call. There I dispose the store right after opening the file, pass the stream as the user state, and dispose it in the completion handler. Other GetUserStoreForApplication callers still need a look. A test should load an existing and a missing file repeatedly and confirm that later saves and opens still succeed.